On a device whose locale uses a comma as the decimal separator (German, for example), saving a hall stores furniture positions and rotations like "1,5,0,2,5". That makes the "x,y,z" strings ambiguous, so the saved layout cannot be read back correctly. Saved furniture should always use a dot for decimals, whatever the device locale.

Right now each piece under Furniture and TemporaryFurniture is written by concatenating its position and eulerAngles components with commas. C# formats the floats using the current culture, so under de-DE 1.5 becomes "1,5". The separators and the decimal marks then collide, and LoadExistingFurniture, which splits on commas, cannot recover three numbers. I am building both strings with string.Format under CultureInfo.InvariantCulture. Changing the separator to something else would break the "x,y,z" shape the loader and the stored hall data already expect, so the better fix is to keep that shape and pin the number format. I'll also note the dot rule in the class summary.

The reading side has to match. How LoadExistingFurniture parses these strings still needs checking; it probably needs invariant parsing too, or a comma locale would misread "1.5". The test should load a hall whose stored chair is at "1.5,0,2.5" with a rotation of 45.5 under de-DE. It should check that the chair lands at that position and angle, then save and confirm the FurnitureJson contains "1.5,0,2.5".